When the kiosk server is unreachable, every cashier API call quietly comes back as an ok=false dictionary carrying the network error message. The screens that call these routes appear to have catch blocks meant to treat a dead server as an offline condition. They never fire, so a lost connection looks the same as the server refusing a request. A dropped server should surface as an exception the callers can catch. A real 401 or 404 answer should still come back as the server's own JSON. Login should keep reporting an unreachable server as a plain failed result, because the login screen expects that.

Right now Send catches WebException. When ex.Response is null, meaning no answer at all, it returns a made-up dictionary with ok=false and ex.Message. A second catch (Exception) does the same for anything else. When there is a response, as with 401 or 404, it reads the body and falls through to deserialization. If the body is not JSON, it wraps the raw text as msg. So callers can never tell "server down" apart from "server said no". The callers' catch blocks, which probably exist for the offline case, are dead code.

My plan is to rethrow in Send when ex.Response is null and to drop the general catch entirely. Any other failure, such as serialization or a bad URL, then propagates as well. The refused-answer path stays as it is, because its body is meaningful and callers already read ok/msg from it. Login is the exception. Its screen shows the returned msg, so I wrap its Send call in try/catch and turn any exception into ok=false with the message. Only on success does it set _token. Putting a flag on Send to choose between throwing and returning would be more general, but only Login needs the soft behaviour, and a local try/catch is clearer. I also update the class summary and Send's doc comment so they match the new contract.

I still need to check every other caller of CashierApi for a surrounding try/catch. Any caller that does not have one would now crash on a network drop. A test should pin down three things. Login against a closed port returns ok=false without throwing. A non-login call against a closed port throws. A 401 with a JSON body still returns that body's ok and msg.